The blood-potion spawner window stores its combo-box choice and its two input fields in long snake_case locals such as spawner_select_bloodtype, spawner_setter_bloodpotion_amount and spawner_setter_bloodquality_amount. These names hide what the values are: the amount and quality ones hold raw text, not numbers. They also clash with the usual C# local naming. I want short camelCase names that say what each value holds. Behaviour must not change: the same UI, the same parsing, and the same .bp message.

In the draw method, the selected key from Custom.CustomComboBox is stored in spawner_select_bloodtype. The two strings from CustomInput.DrawInputField are stored in spawner_setter_bloodpotion_amount and spawner_setter_bloodquality_amount. On the button press, both strings go through int.TryParse into count and quality. The selected key is then looked up again in BloodTypeData.bloodTypes to build ".bp {type} {quality} {count}". The old names read as if the strings were already amounts. That is confusing next to the parsed count and quality variables, which is one real problem here. I am renaming them to bloodType, countText and qualityText. The "Text" suffix makes the string-then-parse step obvious, and it avoids a clash with the out variables count and quality. I considered parsing earlier or typing the fields differently, but that changes behaviour, and this is meant to be a pure rename.

All three names are locals inside this one method, so no other file needs to change. The input field keys "PotionCount" and "BloodQuality", the defaults "1" and "100", and the argument order in the message all stay as they are. The existing comments about the argument order and the lack of range checks still hold. A test, if one exists, should confirm the enqueued message is identical for a given selection and inputs. It should also confirm that non-numeric input still sends nothing.